In the SelsaNiaMultitouch event-switching code, the event that takes over from the current active one is held in a variable called `e2`. It sits right next to `e`, so when reading the hand-off it is easy to mix up which is the outgoing event and which is the incoming one. The name should make the incoming event's role plain. Behaviour must not change.

In both places where SelsaNiaMultitouch lets another event take over, `selectElement` returns a candidate stored in `e2`. If it is non-null, it is wrapped in a `structEvent` and assigned to `activeEvent`. Then the current event `e` is reset and `e2.isActive` is set. In the non-confirmed branch, `doResetStates(e)` is also called before the reset. With `e` and `e2` side by side, a reader has to trace which one is being reset and which one is activated. The comment about resetting the old event only after `activeEvent` points at the new one already calls it "the replacement". So I will name the variable `replacement` to match.

This is a pure rename within each block. The order of assignment, reset and activation stays exactly as it is, and the `selectElement` arguments are untouched. I am keeping the ordering rather than restructuring it, because the comment makes clear the order matters. The drag scripts get the same treatment: `other` becomes `newPosition`. No new tests are needed, though the existing event-switching behaviour should still pass unchanged.